The PRIVONEX row control for the IXRIFEN_RPORT_EXTRA_CELLS structure does not compile against the reorganised GUI and BLL namespaces. It still builds its layout helper with the old Row layout type. When its main panel gains focus, it reports itself as a Container item. It also imports namespaces that no longer exist. The sibling PRIVONEX row controls are moving to the unified layout type and item kind used for row controls. This one should match them, so the project builds and this control is treated as a row control when it is selected.

Right now Init builds the layout helper with LayoutHelper.LayoutTypeEnum.Row, using the struct name "IXRIFEN_RPORT_EXTRA_CELLS" and mode "RO". There are two paths. With no rowToEdit, language and layout path come from parentRowCollection.Document. With a row, they come from rowToEdit.Language and rowToEdit.Manager.SessionInfo. The panelMain_Enter handler raises Rise_OnItemSelect with an ActiveItemArgument of kind Container. The file also imports BELLERIA.GUI.Common.LocalizeTools and BELLERIA.BLL.Common.Types. The sibling controls are dropping LocalizeTools in this same reorganisation, and the types in it seem to have moved to other namespaces. The file probably does not use Types any more.

The sibling row controls are all moving from their old enum values (Row, ltTableRow) to LayoutTypeEnum.RowControl. Their focus handlers are moving from aitControl to ActiveItemType.IRowControl. I'll make the same two substitutions here, in both branches of Init and in panelMain_Enter. I'll leave the struct name, the "RO" mode and the null-row branching exactly as they are. Two choices look possible: keep Container because this is a panel, or pick IRowControl. The class is a row control and its siblings report IRowControl, so reporting anything else would make selection handling treat it differently from its peers. Both Init branches must change together, or the two Init paths would load different layouts.

I'll remove the two obsolete using directives. Before that I need to confirm nothing else in the file depends on them; other using directives or aliases might still need adjusting. The class declaration and Init signature may need the same namespace moves the siblings got, and I still need to check them. A test should check two things: an uninitialised row and an existing row both load the RowControl layout for IXRIFEN_RPORT_EXTRA_CELLS in RO mode, and entering the main panel raises an item-select event of kind IRowControl carrying this control.